Deleting an import template's uploaded zip and its extracted folder does not work. The delete routine looks in a different directory from the one the admin controller writes to. Uploaded template files should be stored and cleaned up from one consistent location, so that deleting a template really removes its files.

DeleteFileAsync builds its directory from MapPath("~/content/uploadedFiles") combined with AutomaticUpdatesDefaults.IMPORTS_DIRECTORY. From there it takes the zip name from CreateImportFileName and a subfolder named after the template Id. The upload path in AutomaticUpdatesController uses MapPath("UploadedFiles") with a literal "ImportTemplate". Save and delete therefore probably never point at the same folder, and the delete probably finds nothing to remove. I am moving both onto "~/content/files" plus IMPORTS_DIRECTORY. Sharing the constant keeps the folder name in one place and avoids another hardcoded string.

Files already saved under the old folder stay where they are. That needs a look, and perhaps a one-off cleanup. The backup naming is also being aligned on an "Import_{Id}_" prefix for both writing and listing, so old backups without that prefix, which the "template_{Id}_*" pattern already missed, will still not be listed. A test should upload a template and then call DeleteFileAsync. It should assert that the zip and the folder named after the Id are both gone.